The elevator scripts compare powerLevel against bare numbers 0 through 4. This spreads the meaning of each power stage across several classes as unexplained literals. Each stage should be named in one shared place so the elevator and indicator code read clearly and stay consistent.

In NewElevator's update logic, powerLevel is checked against the literals 1, 2, 3 and 4. Each match sets one light's material to activeColor, and at 4 it also sets turnedOn. Nothing resets the materials, so lights stay lit if the level drops. TopProgressReport mirrors the same checks on elev.powerLevel, and StorageElavator does the same for its own powerLevel, starting it at 0. The numbers carry meaning that nothing in the code names. I'll replace each literal with a named constant on the shared Utils class, from POWER_LEVEL_ZERO through POWER_LEVEL_FOUR, so all three scripts refer to one definition. Per-class enums or local constants would split that meaning apart again.

This is purely a rename. The comparisons, their order and the sticky-light behaviour stay exactly as they are. Two things still need care. StorageElavator assigns powerLevel = 5 to skip the level-4 branch, and that value has no constant in this pass, so it stays a literal. The Utils constants must be ints equal to 0 through 4. A test should drive powerLevel from 1 to 4 and confirm the same lights turn on, and that turnedOn becomes true only at four.